Several placement commands in the SLD builder pass a bare colour index 3 when drawing the overlap highlight for a valid connection. The green highlight colour should come from the one shared definition used for busbar shapes, so all places agree and can change together.

Today each placement routine calls SLDBuilder.EditRibbon.Helper.DrawVectorGraphics with the ternary (isValid) ? 3 : 1, or topologyValidation ? 3 : 1 in the socket-load and similar handlers. The 3 is an unexplained magic number copied into each file. Only comments beside the calls say that it means a valid connection. I want the valid branch to use Busbar.BusbarShapeColorIndex.GREEN, or the unqualified BusbarShapeColorIndex.GREEN where that namespace is already in scope. Then the "valid" colour has one source.

I am leaving the invalid branch as the literal 1. Replacing only the green case keeps the change small. The ternary still has to type-check against that int literal, so GREEN is probably an integer constant rather than an enum member. I need to confirm that before relying on it. I also need to confirm GREEN's value is 3, so the rendered colour does not change. If it is 3, the existing comments that mention colour 3 stay accurate. The same edit goes into every sibling handler: interconnect, capacitor, busbar-driven, socket and power loads. A test should check that a valid overlap still draws with index 3 and an invalid one with 1.